Two ad readiness bugs need fixing. For a non-rewarded placement, the "is an ad ready" answer should match whether showing one would work now: false while both its unit and its fallback are cooling down, true once ads are forced. A placement whose unit is neither video nor static content should show nothing and leave the game's time scale alone.

For any placement that passes CanBeDisplayed, IsAdReady today only asks CanDisplayRewardedAd. So a non-rewarded placement reports ready even while its static cooldown blocks every ShowAd. It should ask, for the unit and then its fallback, whether that content's non-rewarded check is OKAY and Google has inventory for the endpoint. Unknown content, and a missing or unregistered unit reference, count as not ready. The display path has a matching flaw: its status starts at OKAY, and the switch only handles known content types. So a unit with some other content, such as "banner", can come out as a success. Starting from NO_ADS_AVAILABLE closes that gap.

In the existing ads test I want to pin down several things. IsAdReady is false right after the three refused ShowAd calls under the 3600 cooldown, and true after ForceAds. Then I register a "banner" unit and point the placement at it with no fallback. ShowAd should fail four times in a row, and Time.timeScale should still be 1. Checking the time scale matters because a reported success probably pauses time and is never undone.